Several UI scripts give their method-local variables underscore-prefixed names such as _rect, _v, _cardBackSprite, _descText and _descQuote, which read like fields. Rename these locals to plain descriptive names so readers do not mistake them for fields. Behaviour must stay exactly the same.

In UICollectionAdvDetail, the skeleton bounds land in a local Rect named _rect, and its height sets the character's vertical position: 450 minus the height times 50, with the height capped at 5. The underscore prefix looks like a member field, so a reader may go looking for state that does not exist. I'll call it bounds, since that is what GetBounds returns. The position formula, the cap and the Vector3 construction stay the same. Only the name changes.

The same pattern shows up elsewhere, so I'll fix those too: _v becomes pos in UILabelFlowPanel, _cardBackSprite becomes cardBackSprite in UIQuestCard, and in UIHpnDescTable _descText and _descQuote become replacedText and quotes, matching the parse result properties. I need to check that no new name clashes with an existing field or local in the same scope. Nothing new to test, but existing behaviour, including the position clamp at height 5, should stay identical.